On the title screen, the device-change button does not lead the player through the account-link dialog the way the others menu's device transfer does. The title should open that dialog, let the player pick the password choice and confirm, and then show the title's transfer view for the old device's invitation ID and password. The headless test host currently cannot build the dialog or its rows, so the flow cannot be driven or tested. The dialog and its rows should load there with the parts the dialog looks up by name.

The prefab table maps resource paths to builders that add placeholder children and components, so that code which loads a prefab and finds its parts by name can run in the host. The title's dialog field is becoming a small component that calls SNSSelect.CreateInstance and activates the instance. SNSSelect will then load its dialog and row prefabs, probably from "Common/SnsConnect/SnsDeviceSelect" and "Common/SnsConnect/SelectNode". Neither path has an entry yet, so the load has nothing to build from. The exact paths and child names still need checking against SNSSelect's lookups.

I am adding two entries. The dialog builder gives a RectTransform root with the three Text children SnsTitleText, SnsHelpText and SnsScrollText. It also adds a SelectGroup holding a ToggleGroup, with a Select_Content container under it for the rows, plus the SnsCloseBtn and SnsOKButton buttons. The row builder gives a RectTransform root with a ToggleSelect child that carries the Toggle, and a Label Text and a SelectIcon Image under that toggle.

I am building these as named placeholders rather than attaching a script, because SNSSelect already exists and only needs its hierarchy to resolve. Nesting matters here: the rows must land under Select_Content, and each row's Label and SelectIcon must sit under the toggle.

Elsewhere, the scene table stops deactivating the old dialog object. PassSetting, when it starts on the title, hands off to devicePasswordChange and destroys itself. The title steps gain a Click helper. The test should drive OnButtonClickDeviceChange, wait until "SnsDeviceSelect(Clone)0/ToggleSelect" exists, and click it. It then clicks SnsOKButton and waits for e_LoginDeviceChangeView. From there it should cover both cases: a good transfer, and a wrong password that is refused while the uuid stays null.